Several card holder screens and saves misbehave. Opening the credential list for a card holder shows none of its credentials ticked. The access group and user access group lists build their unchecked entries with a query that probably does not translate to the database. Most seriously, when a card holder is moved to another user access group, or taken out of one, the controllers are never told. The old user entries stay on the panels, so the card holder can keep access it should have lost. The lists should open with the right items ticked, and group changes should reach the panels.

In the credential branch of list initialisation, the code builds `updateSelectionDto` from `listItems` but never passes it to `_listAppService.UpdateSelection`. The selection therefore stays empty, and the credential list opens with nothing ticked. The fix is to make that call, as the access group branches already do. A test should open the credential list for a card holder that owns one credential and check that `GetSelectedList` returns exactly that credential's id.

The unchecked controller access group query and the unchecked UAG query both filter with `listItems.Where(...).FirstOrDefault() == null` inside an `IQueryable`. That compares against an in-memory list of objects, which EF probably cannot translate. The code already has the id collections `ids` and `uagIds`, so I'll filter with `!ids.Contains(x.Id)` and `!uagIds.Contains(p.Id)`. Those translate to a plain `IN` clause. I'll also add a test that the access group list opens with the card holder's mapped group ticked.

The larger problem is in `CreateOrEdit`. When the UAG changes, the code sets `cardholder.UAGId` and saves before it builds the delete packets. Anything those builders read about the card holder's membership therefore already reflects the new state. The packets also never go anywhere. I'll build them first, while the card holder is still in its old UAG, and only then assign and save. I'll also create `_userDeletePacket` before the `if`, so the list is fresh and never null even when the UAG stays the same.

After the final save, I'll turn the queued deletes that have `UserNo > 0` into delete configs. I'll then append add configs for the card holder's current users from `GetUserPacketsForCardholder`, again only those with `UserNo > 0`, and send everything in one `SendMultipleConfigRequestAsync` call. Deletes come first so a re-added user isn't wiped out. If there are no deletes, nothing is sent. The cardholder-to-PA-user-group path should send configs in the same order, so that other file needs the same treatment. A test should take a card holder out of its UAG and assert that a delete reaches that group's controller.